The ID3v1 reading code has a private helper whose name is misspelled ("Prinatble" instead of "Printable"). Every call that cleans the title, artist, album and comment fields carries the typo. This makes the code harder to read and to search. The helper should have the correctly spelled name, and tag reading should behave exactly as it does now.

While reading an ID3v1 block, the code checks that the text starts with "TAG". It then takes fixed substrings for title, artist, album and comment, trims each one, and passes it through removeNonPrinatbleCharacters. That helper cuts the text at the first NUL character, because the fields are padded with zeros rather than spaces. The behaviour is right. The only problem is the misspelled name, which shows up at the definition and at four call sites: title, artist, album and comment. I rename the method to removeNonPrintableCharacters and update each call together, so the build stays consistent. The method is private static, so callers elsewhere are unlikely. I'll still search the project for the old spelling in case a reflection string or a copy of the method uses it.

This is part of a wider naming cleanup. In the tag-writing code, smyFile becomes sourceFile, and the redundant ASCIIEncoding assignment that was immediately overwritten by Encoding.Default goes away. In the ID3v2 code, tmpid3ad becomes headerText, and unused calls to getSize and convertFrameSizeToBytes are dropped. Here the summary comment, the NUL search and the year parsing with its fallback to 0 stay as they are. A test should read a file whose v1 fields are zero-padded and check that the title, artist, album and comment come back cut at the first NUL, just as before.